When the game restarts with an auto-tap booster still running, its saved remaining time is multiplied again if the longer auto-tap feature (DOUBLE_AUTO_TAP) is unlocked. Each reload can stretch the booster further. A restored booster should resume with exactly the time it had left when saved.

BoosterAutoTapFood scales its argument by 1.6, truncated to int, whenever DOUBLE_AUTO_TAP is unlocked. That is right for a fresh purchase. The method that restarts saved boosters also calls it, though, passing SavegameData.BoosterAutoTapTimeRemain. That value is already the remaining time of a booster that was probably scaled when bought, so it gets scaled a second time on every load. It also gets scaled when it was bought before the feature unlocked, even though that booster never had the longer duration. In both cases the saved remainder is already the true figure.

I'll add an optional isSavedRemain parameter, defaulting to false, so purchase call sites stay as they are. The restore path passes true, and the scaling is skipped when it is set. Splitting out a separate restore method would duplicate the start-time setup that follows, which is why I prefer the flag. I'll update the comment in the method to say the saved time is restored as it is. A test should buy auto tap, unlock DOUBLE_AUTO_TAP, restart, and check that the auto-tap cooldown text still shows the unscaled remainder and was not stretched by 1.6.